The data layer classes only let their own hierarchy set up the data adapter and look up column ordinals. Code outside them, such as setup helpers or tests, needs to trigger these steps directly, so they should be callable from outside across every data layer class.

Every data class overrides GetDataAdapter, which builds mDataAdapter from mConnection.Connection and ends with GC.KeepAlive(this), and GetOrdinals, which reads column indexes from mDataSet.Tables[0]. Both are protected overrides, so only the class hierarchy can call them. I am widening them to public, which probably means the base declarations become public too. C# requires an override to keep the base member's access exactly, so every subclass in Nam, Gen, Elec, Ep, Weld, Spc and HVAC has to change together, or the build fails. A public wrapper in the base would avoid touching the overrides, but it adds a second name for the same step, so I would rather widen the members themselves.

The method bodies stay the same. Only who can call them changes. I still need to check the classes I have not opened for any remaining protected override. A test should call GetDataAdapter and then GetOrdinals directly on a concrete class. It should also confirm that a result set missing an expected column still throws from GetOrdinals when the method is called directly.